The Pesquisa export loops over the result columns and copies each one into the sheet row. It still tries to write the hidden helper columns, the ones prefixed hdn_, including hdn_CommAVG. The sheet has no column for them, so the export probably fails or misbehaves when those columns are present. Hidden columns should be left out of the exported sheet. The visible numeric columns should keep their culture-aware number formatting, and all other visible columns should still be copied as they are.

In the Pesquisa export, each column of dsdt goes down one of two branches. The first formats the value with "{0:n}" in the client's culture. The second copies the raw value. Both branches look up the target slot with dr.Table.Columns[column.ColumnName].Ordinal. Because && binds tighter than ||, the condition admits hdn_CommAVG into the formatting branch despite its prefix. The else branch accepts every other hdn_ column. The sheet table has no hdn_ columns, so that lookup probably returns null and the write throws. The old comment describes the precedence as if it were intended, but for this export it is the bug.

The fix is to drop the trailing "|| column.ColumnName == "hdn_CommAVG"" so the formatting test covers only non-hdn_ CL_ columns, FixedValue, VariableValue, Commission and QR_Percentage. I also need to guard the else branch with the same !Contains("hdn_") check, so hidden columns fall through both branches and are skipped. Fixing only the precedence would still send hdn_CommAVG, and every other hidden column, to the else branch and fail the same way. Adding an explicit skip at the top of the loop would also work, but keeping the test inside the existing if/else changes less. The comment is rewritten to say hdn_ columns have no sheet column and are left out.

The second export, near line 376, keeps its condition as it is. Its comment points back to "the Pesquisa export", which will no longer behave that way, so I reword it to state the precedence directly. A test should run the Pesquisa export on data containing hdn_CommAVG and another hdn_ column. It should check that the export completes, that the hidden columns are absent, that numeric columns are formatted under the client culture (for example "1,234.50" under en-US), and that text columns are copied unchanged.